The QEWH_E2C_ORDROW view works out UNIT_IMPOSTA_PERCENT wrongly when an order row has no joined IVA rate. In that case it divides the tax by the gross (LORDO) amount, so the value it reports is the tax share of a tax-included price, not the tax rate. A 22% VAT row comes out near 0.18 instead of 0.22. This column should hold the same kind of value as the IVA rate divided by 100, whichever way it is worked out. Consumers that compare or reuse it as a rate get inconsistent numbers today.

UNIT_IMPOSTA_PERCENT is a COALESCE over three sources. The first is IVA$ALIVA / 100, the joined VAT rate as a fraction. If that is null, it falls back to UNIT_IMPOSTA_AUTO / UNIT_LORDO_AUTO, then to SUBTOT_IMPOSTA_AUTO / SUBTOT_LORDO_AUTO. The first source is a rate on the taxable base. The fallbacks divide tax by gross, and gross already includes the tax. So for net 100, tax 22 and gross 122, the first source gives 0.22 while the fallbacks give about 0.18. The same column means different things depending on which source exists. The comment above the view repeats the error: it says "tax over gross".

The fix is to divide by the net value at both fallback levels: UNIT_NETTO_AUTO for the per-unit ratio and SUBTOT_NETTO_AUTO for the subtotal ratio. Then every branch gives a rate comparable to IVA$ALIVA / 100. I could divide by gross minus tax instead, which would reconstruct net. But the view already has NETTO values from the first pass, and that form adds null paths of its own. I also keep the fallbacks on first-pass *_AUTO values, as they are now, and do not switch to the derived UNIT_NETTO column. That matches how the DELTA_*_PERCENT columns are described, and it keeps the ordering the same as before.

On edge cases: if UNIT_NETTO_AUTO is null, the per-unit ratio is null and COALESCE moves on to the subtotal ratio, the same as it did with LORDO. A net of zero now makes the query fail where a gross of zero did before. Rows with zero tax and zero net, such as free items with no IVA join, may be affected. I probably accept this, because the comment already documents the same behaviour for QTA and zero subtotals. Still, it is worth checking whether such rows exist. I update the comment to say "tax over net per unit" and "per subtotal".

A test should cover three rows with no IVA rate. One has net 100, tax 22 and gross 122 per unit, and should give 0.22. One has only subtotal values, and should give the same ratio. One has an IVA rate, and should still take IVA$ALIVA / 100. I also still need to check whether anything downstream adjusted for the old gross-based value.